When deserializing from JSON, the telefile value is never read from its own "telefile" key. A saved telefile is lost on reload and comes back empty. Deserializing should restore telefile from the "telefile" key, so that a serialize–deserialize round trip keeps it.

In Deserialize, every other field reads the key that matches its name: chklist, FMode_Names, tlm, tickerTape, myList. telefile is the exception. It calls JUtils.GetString on json["string"] with string.Empty as the fallback. The inline comment and the summary both describe that quirk rather than fix it. The serializer probably writes the value under "telefile", so the "string" key is normally absent and telefile is always reset to empty. I want to point the lookup at json["telefile"] and keep the string.Empty fallback.

I am choosing not to switch to the "keep the current value when absent" behaviour the other fields follow. That would be a separate change to the documented contract. So I am only rewording the summary and the comment to say telefile resets to empty when its key is absent. A test should round-trip a non-empty telefile and check that it survives. It should also deserialize JSON that lacks the key and confirm telefile becomes empty.